The server status and news test signs in and requests a launch with its own short device id ("nd-0123456789abcdef"). Other test classes each keep a private copy of a longer one. All tests should share a single device id so they agree on its form and cannot drift apart.

Right now the server status test passes the literal "nd-0123456789abcdef" to both `gateway.LoginAsync` and `gateway.RequestLaunchAsync`. `AccountTests` and `GameStartTests` each declare their own private `Device` constant with a longer value, "nd-0123456789abcdef0123456789abcdef". So the suite uses two different device ids. If the portal ever checks the id's length or format, this one test could fail for reasons that have nothing to do with server status. Adding one more private constant here would only make a third copy.

Instead I'll put a single public `Device` constant, with the longer value, in `TestSupport`. I'll drop the private copies from `AccountTests` and `GameStartTests` and have this test use the shared value in both calls. Whether an unqualified `Device` resolves in each file probably depends on a `using static` for `TestSupport`, and that still needs a check. The test should still log in, request a launch with the same id in both calls, and assert the online status and news exactly as before.